Requesting alarm info from a camera through the generic config getter returns an empty object. The device's reply is thrown away, and the call only accepts a parameter type that does not describe alarm data. Callers should be able to ask for alarm info with the alarm status output type and get back the real alarm state the device reported, so they can act on alarms.

In the HHCMD_GET_ALARM_INFO branch, the code requires T to be DVS_Parameter_New and throws StructMisuseException otherwise. It then allocates a fixed 500-byte unmanaged buffer and zero-fills it from a byte array. It pins the boxed size value and passes its address, probably as the in/out length for HHNET_GetServerConfig. After the call it copies the buffer back into the byte array, but then sets config to new T(). Whatever the device wrote is discarded, and the type check points at the wrong struct. The fix has three parts. The guard and the exception should name ALARM_STATUS_OUTPUT. The result should be marshalled out of the buffer with Marshal.PtrToStructure before the buffer is freed.

I keep the 500-byte minimum because the SDK may expect at least that much. I raise it to Marshal.SizeOf(typeof(T)) if the struct is larger, so PtrToStructure never reads past the allocation. Any caller that currently asks for DVS_Parameter_New with this command will start throwing, so those callers need a look. A test should check two things. The alarm fields from the buffer come back populated. Any other T raises StructMisuseException<ALARM_STATUS_OUTPUT>.